Stage battles have no way to ask the BGM manager for the music of a particular dungeon theme. Normal stages of Swamp, Darkness, Fire, Star and Daily should play that theme's track, and each theme's final (boss) stage should play the boss track. Right now battle music can't tell themes or boss stages apart.

The BGM enum lists tracks by their own names, such as Swamp, Dark, Fire, Star, Battle and StageBoss, and each value is an index into the path table that follows. Battle code thinks in stage themes, using StageTheme names like Darkness and Star, and it needs a lookup that follows those names. I don't want to add new tracks or grow the path table. So I'll add enum members that alias existing values: BattleSwamp maps to Swamp, BattleDarkness to Dark, BattleFire to Fire, BattleLight to Star, and BattleDaily to Battle. The boss-stage members BATTLE_NORMAL_01 through _05 and BATTLE_DAILY all map to StageBoss.

Since these are aliases, nothing new goes into _bgmPath and existing indices don't change. I'll leave WEEK_BGM where it is in case other code compares against it. The caller still needs to choose between the normal and the boss member, probably with the new CommonUtil.IsFinalStageInTheme, and I need to look at how the numbered BATTLE_NORMAL members get picked. A test should check that each alias resolves to its expected track path and that every final stage in a theme resolves to StageBoss.